Deleting a line from a scrap document does not work: the soft-delete on SCRAP_DETAIL filters on a PartModel column, when the model value is actually kept in ModelCode. The right detail row needs to be flagged as deleted when a user removes it.

Right now the delete routine builds an update that sets FlagDel=1 on SCRAP_DETAIL. It matches rows on DocNo, ItemNo, PartName and PartModel, and sends the statement through FcSql.Function.ExecSQLStatement, which returns a string. The model value belongs to a column named ModelCode, so the PartModel filter is wrong. Depending on the schema, this either makes the statement fail or makes it match nothing. In both cases the row is left undeleted. The smallest fix is to point the last predicate at ModelCode and leave everything else as it is. The parameter name partmodel, the SqlText wrapping and the return value all stay the same.

Other queries that read or write SCRAP_DETAIL by PartModel probably need the same correction, and I should search for them. A test should soft-delete a known detail row and check that FlagDel becomes 1 on exactly that row. Sibling rows that share DocNo but have a different ItemNo or ModelCode must stay untouched.